The colour and border-colour fade animations on carousel answer items can fail if the target colour name is cleared to null while a fade is still running. That can happen when the item is reset or reused. The fade should stop quietly when its target goes away, instead of continuing or throwing.

Each fade loop computes progress from a stopwatch. It then sets `color` or `borderColor` by lerping from `fromColor` toward `UIExtensions.GetColor(colorName)` (or `borderColorName`) and awaits `Task.Delay(10)`. After the loop, it assigns the exact end colour. Because of the await, `colorName` or `borderColorName` can change between frames. If one becomes null, the next `GetColor` call and the final assignment use a null name. That probably throws or gives a wrong colour, and it can also overwrite whatever state the reset just set.

The smallest fix is to check the name right after each delay and return early when it is null. Returning skips both the rest of the loop and the final "exact end colour" assignment, which is what I want. Each loop checks only its own field. A test should clear the name in the middle of a fade and check that no exception occurs and that the colour is not then forced to an end value.